When the main camera finishes shaking, it does not return to its original parent. It stays under a leftover intermediate object, and that object is never cleaned up. Shakes on other objects already restore correctly. The camera should end up back where it started, with nothing left over.

When a shake ends, the code reparents the object to `tempParent.parent` and then destroys `transformToDestroy`. That works for ordinary objects, where the temporary parent sits directly under the original parent. For the main camera (`cameraShake == this`), the temporary parent is itself placed under an extra copy. So `tempParent.parent` is that copy, not the camera's real parent, and destroying only `transformToDestroy` leaves the copy alive in the scene. I could rework how the camera's hierarchy is built. The smaller fix is to branch on `cameraShake == this`: reparent to `tempParent.parent.parent`, and destroy `transformToDestroy.parent.gameObject` instead. Destroying that copy also takes down its child, the temporary parent. The non-camera path stays exactly as it is.

One edge case: this assumes the copy always exists whenever the camera is shaking. If `tempParent.parent` or `transformToDestroy.parent` can ever be null on the camera path, this throws. That still needs a look where the hierarchy is set up, and so does the later `transformToMove != transformToDestroy` branch. A test should end a main-camera shake and check two things: the camera's parent equals its original parent, and no extra objects remain. It should also confirm that a non-camera shake still restores as before.